The number of rewarded videos needed to unlock the yellow hoop is defined on the how-to-unlock page, yet the unlock logic in SkinUnlocks depends on it. That couples game rules to a UI page. The threshold should be owned by the unlock system, with the page only displaying it.

Right now SkinHowToUnlockPage declares the ad-count threshold as a public constant. It uses that constant to build its "watched / needed" progress text. SkinUnlocks reaches into the page class for the same value when deciding whether yellowHoopAdsWatched has reached it. The unlock rule therefore lives in a view class, and the dependency runs backwards. The page already calls SkinUnlocks.i for the watched count, so the threshold naturally belongs beside it. I'll move the constant onto SkinUnlocks with a short doc comment. SkinUnlocks can then compare against its own field, and the page can reference SkinUnlocks.YELLOW_HOOP_ADS.

The value and the >= comparison stay the same, so behaviour should not change. The fifth ad still triggers the unlock and hides the page. I should search the project for any other references to SkinHowToUnlockPage.YELLOW_HOOP_ADS, because they would stop compiling. For a test, I want to confirm that the unlock fires exactly when the watched count reaches the threshold. I also want to check that the progress label shows that same number as the denominator.